On a business's detail page, the online classes can't be opened in full, listed on their own page, or booked. Users should be able to open a class's details, see every class with its next open batch (date, time, price, seats left), and book that batch. If no batch is open, they should be told so.

Today LS_OnlineClass carries only the class's identity and descriptive fields: classid, classmastertitle, instructorname, classmode and so on. That is enough for a card. It is not enough for a row that books a batch, or for showing the batch's date, time, amount, seats left, size allowed, age, experience and languages. So I'm adding those as strings, matching the style of the existing fields. I'm also adding timingid for the next batch that still has a seat, documented as null when none is open.

On the ChildViewModel, the book command checks timingid. When it is null, the command shows an alert instead of starting payment with no batch. The server response probably needs to fill these fields, and that still needs a look. The Onlineclasses page binds to Detail.classes, and its book button reaches the list's context through a relative binding. A test should pin down that a null timingid gives the alert rather than opening payment.